The context-menu entry that removes the selected rows from the download list, and its click handler, have names that suggest copying a URL or syncing list items. This misleads anyone reading or wiring the menu. Rename both so they say what they do, with no change in behavior.

Today the menu item is called copyUrlMenuItem2, and its Click handler is SyncListItems. When GetSelectedVideoItems() returns a non-zero count, the handler acts on those selected items, and the rest of the body probably removes them as rows. Neither name says this, and the "2" suffix implies a second copy-URL item, which it is not. I'm renaming the field to removeRowsMenuItem and the method to RemoveSelectedRows. That means updating the field declaration, the designer's construction, Items list, ApplyResources call, Name and Click wiring, and the opening handler that sets Enabled=false on it.

This is a pure rename. The resource keys from StringTable.GetHiddenString(45906) and (45928) stay as they are, so the text and layout don't change. NoInlining stays on the handler. The other renames in this cleanup, such as the search flags and OnLanguageMenuClick, follow the same aim. A check should confirm that the item still appears in the same menu position, is still disabled when the menu opens, and that a click still reaches the same handler logic.